When a script line ends in a frame count of zero or a negative number, for example "left 0", "wait -2", "jump 0" or "touch 1 2 0", the line is accepted anyway and quietly runs for one frame. That hides mistakes in input scripts. Such a line should be treated as unreadable, like any other malformed line, so the runner reports it. The count rule should be the same for every command: an optional positive whole number at the end of the line, after the command, or after touch's X and Y. Lines that are valid today must keep working exactly as they do now.

Today `Run` reads the last word of the line twice. Once, as `frames`, it takes that word only if it parses as an int greater than zero, and falls back to 1 otherwise. Once more, as `counted`, it only asks whether the word parses as an int at all. Each case then mixes `last` and `counted` in its own way. So for "wait 0" or "jump -3", `counted` is true and the line is accepted, but `frames` has fallen back to 1. The non-positive count is swallowed rather than rejected. Touch has the same problem, and it has a further oddity: `frames` gets computed from the Y coordinate when there is no count, and only `last == 3` stops it from being used.

I would rather not patch `counted` in every case. I'll move the count rule up front and state it once. The count belongs at a known position: index 1 for every command, and index 3 for touch. The line may be exactly that long, or one word longer. If it is longer, the extra word must be a positive int or `Run` returns false. After that check the cases only deal with their own concerns. The arrow keys set the axis, touch parses X and Y as invariant-culture floats, and buttons are looked up in `Buttons`. Touch then simply uses `frames`. I'll pull `words[0]` into `command` and compute `axis` inside the arrow case, where it is used.

Edge cases. "ad" takes no count, so it keeps its own `words.Length > 1` rejection. "ad 0" now fails at the shared check rather than in the case, but it returns false either way. "touch 1" is still too short. "touch 1.5 2.5" has no count, and now runs one frame without ever reading Y as a count. An unknown command with a valid count still falls through and is rejected by the `Buttons` lookup. A line with too many words, like "left 3 4", is still rejected. The hold-then-release timing for buttons is unchanged.

A test should pin down that "left 0", "wait -1", "jump 0" and "touch 1 2 0" return false. It should check that "left", "left 3", "wait 5", "touch 1.5 2.5" and "touch 1 2 4" are accepted with the right frame counts. "ad 2", "left 3 4" and "touch 1 x" should all fail. It's probably worth checking how callers report a false return, so a rejected count gets surfaced clearly.